The file-delete button shows the wrong icon. It currently displays the save-and-close image, so users can mistake a destructive delete for saving. It should show a proper delete icon that matches its label and the icons used by the other file buttons.

In the switch over CButton.Kinds in the Jalsanex.Custom namespace, each case pairs a localized label with an icon key string in the form "Name;Size16x16". Most file actions map to an icon named after themselves, such as "Open", "Export" and "Import". FileDelete is an exception. It pairs LocalText.FileDelete with "SaveAndClose;Size16x16", which looks like a copy-paste slip from another case. The button therefore shows a save icon next to the word "Delete", and that is misleading for a destructive action.

The fix is to point FileDelete at "Delete;Size16x16", following the same naming pattern. The label and every other case stay as they are. I still need to confirm that a "Delete" image exists at the 16x16 size in the icon set these keys resolve against, because a missing key could fail quietly or throw. A useful test builds a FileDelete button and checks that its image key is "Delete;Size16x16".